The converter marks a parameter as carrying an initial value by OR-ing a bare `1` into its state. The same thing happens with other magic numbers for block states in several files. Readers have to guess what each bit means, and a change in one place can drift from the others. The flags should have readable names that are used the same way everywhere.

In this file, two places mark a parameter as having an initial value. One reads the "state" attribute of a group node and the other reads the inner text of an init value node. Both do `Convert.ToInt32(param.state) | 1`, then store init_data and set init_mode to param_outputted. The comment on the first one explains that bit 1 means "initial value present" and that other bits are kept. A comment in replace_param says the same. I want a named constant on ParamObject, PFLAG_INIT, so the meaning sits where the flag is defined. This fits better than adding more comments at each call site.

The behaviour must stay the same: the constant has to equal 1, and the OR must still keep the bits already set. The other `| 1` sites for parameters change in step, and so do the block-state numbers, which get CommandObject flags. Those literals mean something else, so ParamObject and CommandObject each get their own constants. A test should check that an existing state such as 4 becomes 5 after an init value is read, and that init_data and init_mode are still set.